EffectBuffInfo built from its table bytes comes out without its buff type. The reader takes the level and the effect's args but never reads the type. A test that builds a shield buff from config has to set EType by reflection after construction. Loading a buff config should give the type the table holds, so buffs made from real data carry their proper effect.

Right now the EffectBuffInfo constructor reads from the ByteBuf from the args count onward, and EType is left unset. The test Buff_MadeFromItsConfig_AppliesToItsTarget_AndReleaseClearsIt works around this. It feeds bytes starting with the args count (3), then the float args 5, 0 and 3, and then uses reflection on the EType property to force ImpactBuffType.IncreaseShield. Its comment admits the reader skips EType. The fix belongs in the reader, which should read EType as an int from the buffer, cast it to ImpactBuffType, and do this before the args. Patching each caller would leave every table-loaded buff still wrong.

The test then has to build its buffer the way the table does. That means the type comes first as (byte)ImpactBuffType.IncreaseShield, then 3, then the floats, and the reflection setter goes away. The comment says the shield is type 1. The leading two bytes are probably small varint-style ints, but I still need to check how ReadInt decodes a lone byte, so that the single type byte lands as 1. I also need to check the ReadSize step for the args that follows. The test should pin down that EType comes straight from the constructor, and that the buff still applies to its target and is cleared on release.